A contour operation built in code does not survive a save and reload today. Committing it, then reading it back by its id, loses the settings the user made: cutter compensation, depth cuts, lead in and out, leave stock, the contour subtype and tolerance distribution do not round-trip reliably. On Mono, editing the geometry of a contour also cannot be told apart from other operation kinds. A contour's parameters, subtype and chains should be written and read back intact, and updating an existing contour should keep its id. Add-ins depend on editing contours without silently losing settings.

ContourOperation.LoadDefaults reads the raw operation record through a series of per-group loaders: cut, cutter comp, chamfer, ramp, remachining, oscillate, leads, multi-pass, depth cuts, break-through, arc filter, smoothing and tabs. It then hands off to base.LoadDefaults. Tolerance distribution is never read. There is also no override of the unsafe Commit(operation*, bool) in this class, so nothing copies the contour's public parameter groups back into the record before the base class stores it. Whatever the user changes on those groups stays in managed memory, and a reload returns the record's old values.

The fix has two halves that mirror each other. On the read side, I give each group a small loader that copies its fields of the record into its properties, and I add LoadToleranceDistributionParams, called next to the others and before base.LoadDefaults so the base class still runs last. On the write side, I add an internal Commit override that assigns every group into the matching record field — contour_cut, cutter_comp, chamfer, ramp, contour_remachining, oscillate, lead_entry, lead_exit, lead_in_out, multi_pass, contour_depth_cuts, break_through, tolerance, arc_filter, smoothing, tabs — and then calls base.Commit with includeGeometry so the chains go along when asked. PocketOperation and SlotMillOperation get the same shape of override and loaders, which keeps the three kinds consistent.

The contour subtype needs care. It lives inside the cut parameters as ContourSubtype, but the class also keeps it in m_ContourSubtype, which the public ContourSubtype property presumably sets. If I only assigned CutParams, a subtype the user set through the property could be lost under a stale value in CutParams. So Commit writes CutParams first and then overwrites contour_cut.ContourSubtype from m_ContourSubtype. LoadCutParams does the reverse and refreshes m_ContourSubtype from the loaded cut params, so the field and the struct agree after a read.

The Guid attribute addresses a separate problem. Under Mono, a class without a Guid attribute reports an empty GUID. EditOperationGeometry would then see the same value for every operation kind and could not tell a contour from a pocket. I give ContourOperation a fixed GUID of its own, and PocketOperation gets one too. The GUID has to stay stable from now on, since it identifies the kind.

I considered folding everything into one big load and one big write method, but separate loaders match how LoadDefaults is already laid out, and they keep each group's record field obvious. Some groups share record fields across operation kinds, such as cutter_comp, break_through, tolerance, arc_filter and smoothing. Others are kind-specific, such as contour_depth_cuts versus pocket_depth_cuts, so each field name must be checked against the right member.

A test should build a small closed rectangle of four lines and commit a tool. It should then commit a contour with a non-default subtype, cutter comp direction, depth step, entry arc radius, exit line length, wall stock, cut tolerance, clearance and a coolant state, chained to all geometry. Reading it back by id must reproduce the type, name, feed rate, tool name, subtype and each group, and give one chain starting at entity 1 with four curves. Changing the feed rate and clearance and committing again must keep the same id, and Retrieve must then show the new values.